When a tool strip's layout is saved and later restored, it does not come back as the user left it. The saved location is lost, and the strip does not reliably return to the docking panel it sat in. Both the position and the panel should round-trip, so a user's toolbar arrangement persists between sessions. Layouts saved before this fix should still load sensibly.

In the save path, the code writes the location under the key built from .Name plus GetToolStripLocationSuffix. Then, inside the Try/Catch, it writes the parent's name (or mv_SrcParent.Name as the fallback) to that same location key. The panel name therefore overwrites the location, and nothing is stored for the panel on its own. I'll store the parent's name under a separate key built with GetToolStripPanelSuffix, so the location and the panel no longer collide. On restore, InsertToolStrip should get the panel name read from that key through h.KeyExt, defaulting to mv_SrcParent.Name. That way a settings store that has no panel entry, such as one written before this fix, still puts the strip somewhere reasonable, and I no longer rely on the local loc.

Panels will be named "container/panel" in RegisterContainer, which is what FindToolStripPanel resolves. A panel name saved under the old underscore form probably won't resolve, so I need to check how InsertToolStrip handles a name it cannot find. Old files whose location key holds a panel name may also fail to parse, and that path needs a look. A test should save a strip docked in a non-default panel at a known location, reload it, and assert both the panel and the location. A second test should cover a store with no panel key and check that the strip falls back to mv_SrcParent.